The test client can't drive the administrator's domain management pages the way a browser does. It only posts back the form's hidden fields plus whatever the test lists by hand. It can't name the control that raised a postback, as a toolbar click does, and it can't upload a file. The pages also seem to leave out their client-side validation for it, because it doesn't identify as a known browser. Tests also have no way to read a row back from the database to check what a page saved. End-to-end tests of those pages need all of this.

Today PortalClient builds an HttpClient with a cookie container and the portal's base address, and sends no User-Agent of its own. Its existing form post collects the page's fields with a regex that takes a name and a value, probably only the hidden inputs such as view state. It overlays the caller's fields and sends the result URL-encoded. On the database side there is only a helper that runs a parameterised statement with ExecuteNonQuery, so a test can set data up but cannot read anything back.

The domain management pages are WebForms pages. A toolbar button posts back through __doPostBack, so the server needs __EVENTTARGET and __EVENTARGUMENT to know what was clicked. It also needs every visible control's current value: text boxes, checked checkboxes, the selected option of each dropdown. Listing all of those by hand in each test is brittle. I want the client to post a page back the way a browser would: gather every successful control from the last page's HTML, set the event target and argument, then apply the test's own values on top. The old post method stays as it is for the tests that already use it. Beside the new post I need a multipart variant, because at least one dialog takes an uploaded file. It sends the same gathered fields as string parts plus the file's bytes under the given field name.

Collecting the fields has to follow the browser's rules closely, or the server will see a different form than a user's would send. Disabled controls and controls without a name are skipped. Submit, button, image, reset and file inputs send nothing on their own. Checkboxes and radios count only when checked, and default to "on" when they have no value. An input with no type is treated as text. A single select sends its selected option, or its first option when none is marked. A multiple select sends only marked options, and only the last marked one survives because the result is a dictionary. A textarea's content loses a leading newline, as the HTML parser drops it, and is HTML-decoded. Attribute parsing has to accept double-quoted, single-quoted, unquoted and bare attributes, ignore case, and decode entities, since ASP.NET names contain $ and : characters.

ASP.NET decides how to render a page from the request's browser. With no recognisable User-Agent the pages probably fall back to a plain rendering that leaves out their client-side validation script and markup. The tests then would not see what a real user sees. Sending a Chromium User-Agent as a default header is simpler and more faithful than changing browser definitions on the site, which would also affect real users.

For checking results I add a static Query that runs a parameterised statement and returns the first row's columns as strings joined by "|". It returns null when there is no row, so a test can compare a whole row in one assertion. Null column values come back as empty strings through Convert.ToString, which a test should keep in mind when reading a result.

The new DomainManagementTests depend on all of this: creating a sub-domain through the aNewDomain dialog's toolbar, reading the id handed to closeWin, and then asserting on the database. Tests should pin down that a field the page rendered, for example a prefilled text box, is posted unchanged unless overridden. Unchecked boxes must be left out. A dropdown with nothing selected must send its first option. The event target must reach the server, so the toolbar action actually runs.